The village hero ghost can be fought without limit. Its award row (NpcAwardData 4) allows 10 fights a day, but the client never learns the count the server keeps. Each fight should be counted. After the tenth, a press should show the row's "done for today" notice and start no fight.

Today the client handles sNpcAttr through NpcAttrAck, but it has no handler for the per-award attribute message the server sends. That message is sNpcAwardAttr, carrying configid, attr and value. Because nothing parses it, the client-side NpcAwardInfo never gets its awardCount updated, and the daily cap can't be enforced or shown. I'll add an ack class next to NpcAttrAck in the same pattern. It reads configid and attr as ints and keeps value as a string, since attributes may not all be numeric. In MsgManager I register it so that it calls NpcManager.Instance.UpdateNpcAwardAttribute with the attr cast to NpcAwardAttribute. That method and enum still need writing or checking in NpcManager.

The test should run ten fights against the ghost. After each fight it should assert that award.awardCount equals the fight number. On the eleventh press it should assert that the notice text appears and that no fight command is asked for. TowardsGhost needs an optional wait condition so that press can wait for the notice instead of a fight.